The external-database entity cannot support the lookup code. It has no database type, no stored password, and no way to reach its tables or stored procedures. Lookups need the type and the password to open an ODBC connection, and need to navigate from a database to what it holds.

Today the `cf_external_databases` entity carries `sql_database`, `sql_server` and `user_account`, but nothing else that a connection needs. The lookup provider already reads `DbEntity.database_type` and decrypts `DbEntity.password` with `LFEncryptionProvider` before it calls `GetODBCConnection`. The entity therefore needs an int `database_type` that casts to `OdbcConnector.DataBaseType` and a string `password` that holds the encrypted value. I keep the encryption where it is and store ciphertext, with doc comments that say so. The fields probably map to existing columns, which is worth confirming.

I also want navigation collections for `cf_external_dbtables` and `cf_external_stored_procedures`. I initialise them to empty `HashSet`s so they are never null on new instances. The model builder's `WithMany()` for dbtables has to name the new collection, and stored procedures need the same relationship through `database_id`. Otherwise EF would infer a second foreign key. A test should check that loading a database populates both collections and that `database_type` round-trips as the enum.